The share-cancel handling in HBSocialManagerSingleton re-reads the "cancelled" flag right after the enclosing condition has already confirmed it is true. That makes the branch harder to read than it needs to be. The code should be simplified without changing what happens when a user cancels a share.

In the share callback, when response.Error is null, the outer condition already requires that jsonResult contains "cancelled" and that casting it to bool gives true. Inside that branch the code casts the same value again into bcancelled and tests whether it equals true. That inner test can never fail, so it is just an extra level of nesting around the real work. The real work is this: if sharebut.object_Leaderboard is active in the hierarchy, call ShareResponse(false) on its HBBattleCompleteLeaderboard, and otherwise call sharebut.ShareResponse(false).

I'll drop the redundant local and its check and keep that if/else directly under the outer condition. Behaviour is unchanged. The "not logged in" else-if and the other branches stay exactly as they are. This fits the same cleanup being done alongside it, which removes no-op casts and multiplications elsewhere. A test should check that a cancelled result still routes ShareResponse(false) to the leaderboard when it is active, and to the share button when it is not.